The shared acquisition and data-processing definitions have been updated. Several recording-begin types, enum members and function IDs now have new names, a constructor signature has changed, and some types now live in a different namespace. The chain configuration creator no longer builds against them. The common chain-building helpers should compile again and behave as before. Dark frames must still go through the dark gate and X-ray frames through the X-ray gate. 12-bit output must still get the 12-bit LUT. Ceph recordings must still be recognised. Without this, no processing chains can be generated.

The helper class builds the common chain blocks: image filter corrector, SIM writer, projection gates, normalizing LUT, TIFF writer, pre-calc gate and projection outputs. It also resolves the program type from an ImageType. Today it refers to names the updated definitions no longer provide. The aliases DefsImPos and P2Dev point at RecordingBeginV2.ImagingPosition and DeviceProperties; these are now PositionType and DeviceType. FrameType.DC and FrameType.XRAY are now FT_DARK and FT_XRAY. VolumeFormat.uint16 and int12 are now BitDepth_16 and BitDepth_12. The GateParameter.GateType members become DARK_GATE, XRAY_GATE and OPGPRECALC_GATE. The DataObjectResultType values CorrectedRawData, FinalVolume and Projections become CORRECTED_RAW_DATA, VOLUME_COMPLETE and PROJECTION. The ceph recording kind is now P2K_EO_FCTID_RECORD_KIND_CEPH.

The fix is mostly a mapping from each old name to its counterpart, and the meaning has to survive the mapping. In CreateTypeIndexGateBlock the condition stays "dark frame gives the dark gate, anything else gives the X-ray gate". In CreateNormalizingLUT only BitDepth_12 chooses Create12BitNormalize; every other format, including the BitDepth_16 default, still gets the 16-bit normalization. This matches the doc comment, which still speaks of int12 and uint16 and probably deserves a wording touch-up. The index strings and the "DC"/"XRAY" prefixes in CreateProjectionGateBlocks stay as they are, and so does the null result when neither kind of frame is present. The choice of which type-gate to use for each frame kind must not move.

I could keep the old names alive with local aliases or extension shims, but that would hide the rename and split the vocabulary across the project. Sibling creators are being moved to the same new names, so this file should follow them directly. Some of the types now sit in a separate interfaces namespace. I add the import for Tools.ChainConfigInterfaces here as the other creators do, and I'd still check which types moved there.

The one change that is not purely a rename is ImageFilterCorrectorParameter. Its constructor now takes only the sensor type. Program number, resolution mode and volume area are no longer passed. After the edit, the generic and non-generic branches in the filter-corrector helper construct the same thing. I keep the branch so this step stays a mechanical port. But it needs a follow-up look to see whether PreselProgramNr versus ProgramNr still has to reach the corrector some other way, or whether the branch can simply be collapsed.

Other callers have to agree with these signatures. CreateProjectionGateBlocks takes an IEnumerable<ProjectionInformation>, so a caller holding a single ProjectionInformation must wrap it in an array. The main, 2D and 3D creators have their own renames: FBPRCUType members, resolution and adjust function IDs, CALIB_MAIN_TYPE, and RecordingKind comparisons now expressed with P2K_EO_FCTID_TYPE. Those need to land together with this file for the project to build. Some DataProcessingtypes such as ObjResTypeImage still appear in a sibling file, and I'd confirm they still exist.

Tests should pin down behaviour, not names. CreateTypeIndexGateBlock with FT_DARK must produce a DARK_GATE, and with FT_XRAY an XRAY_GATE. CreateProjectionGateBlocks must return null for an empty input and two blocks for mixed input. CreateNormalizingLUT must pick the 12-bit parameters only for BitDepth_12. CreateTiffWriterBlock must default to VOLUME_COMPLETE. Ceph program resolution must still fire for P2K_EO_FCTID_RECORD_KIND_CEPH.